Model classes that own a metadata child collection each refer to that collection's index in their own way. This class uses MetadataAggregate.CollectionIndex. Others use ElementIndexer.MetadataIndex, a per-class CollectionIndexOfMetadata constant, or a cast from ModelDictionary.ESpaceColId.Metadata. Because of this, the same logical collection is hard to search for, easy to get wrong in one of several overrides, and tied to unrelated helper types. All of these classes should name the metadata collection index the same way. Accept rules, lookup, load-time initialization, emptiness checks, loading and property display must behave exactly as they do now.

This class reaches its metadata collection through MetadataAggregate.CollectionIndex. The index is used in seven places. It is passed to the CollectionMetadata constructor for MetadataCollectionMetadata. It is compared in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It is passed to loader.LoadChildren in InnerLoadChildren. It also goes into the ChildrenWrapperPropertyDescriptor labelled "Metadata". Every one of these has to agree, or a metadata child could be accepted into one collection and then looked up or loaded through another.

The problem is not that any of these paths is wrong today. It is that the project spells the same concept several ways. Sibling classes use ElementIndexer.MetadataIndex, a cast of MetadataIndex, RecordListToExcelAttribute.CollectionIndexOfMetadata, and a cast of ModelDictionary.ESpaceColId.Metadata. I want all of them to use a single member, CollectionIndex.Metadata. That way the enum itself states what the index is, and none of the classes needs to reach into a helper type to get it.

I could keep MetadataAggregate.CollectionIndex and have the other classes point at it. But that would make everything depend on an aggregate type just to obtain an enum value. A named member of CollectionIndex needs no cast and no extra import. It also reads the same in the comparisons, in the constructor and in the loader call.

The main risk is that CollectionIndex.Metadata might hold a different underlying value from the indexes it replaces. Saved models and the loader dispatch by this index, so a different value would send metadata children to base.TryGetChildCollection, or fail to load them at all. I still need to check that the new enum member equals each of the old values, including the one from MetadataAggregate. I also need to check that no other file still uses the old names in a way that would silently differ. I am replacing every occurrence in this class, including the CollectionMetadata constructor argument, so that the descriptor and the override checks cannot drift apart. Nothing else in these methods changes: the AbstractMetadataKind/IsAllowedIn rule, the read-only placeholder check and the Metadata.IsEmpty() check all stay as they are.

The sibling classes need the same substitution. Some of them also need their using aliases adjusted so that the bare name Metadata and related types resolve to the intended ones. Tests should cover the following. CollectionIndex.Metadata has the same numeric value as the indexes it replaces. For this class, AcceptsKindInCollection with the metadata index still accepts only allowed metadata kinds. TryGetChildCollection returns the metadata collection. ChildCollectionIsEmpty reflects Metadata. A saved model with metadata children round-trips through load unchanged.